When a control's text settings are gathered into a single text style object, several of the control's properties are ignored: compatible text rendering, hotkey prefix display, glow offset and glow color alpha. Text drawn from that style therefore does not match what the user configured. These settings should carry through.

The method that builds MyTextStyle copies text indents, PTextType, PTextWrap and PTextImageRelation from the control, then returns the object. It never reads PUseCompatibleTextRendering, PShowHotkeyPrefix, PGlowOffset or PGlowColorAlpha. Whatever draws from the returned style probably sees default values for those four, no matter what the user set on the control. The fix is to assign each one to its matching member on MyTextStyle, next to the existing copies and before the return. These are plain one-to-one assignments. Overriding the values at the drawing site instead would leave the style object inconsistent for any other code that reads it.

I still need to check that the text style type has settable members with these exact names and types. Since glow color alpha is likely a byte or int range, I want to confirm the property types match. A test should set each of the four properties on a control to a non-default value, request the style, and assert each value comes through unchanged.